When a fight ends, no ad placements are shown. That covers placements for defeats in the tutorial, for session win milestones, and for a battle's first win. Ending a fight should show the placements whose conditions hold, so the ad service gets the moments it is set up for. A test should check that a first win reports its battle-specific placements.

Right now OnCombatEnd handles only the map's bookkeeping for victory or defeat and never calls PlayHavenManagerWrapper. So the wrapper's Show* entry points for battle completion, session victory counts, tutorial defeats and per-battle conditions never fire. I'll have OnCombatEnd call a single helper first thing, before the world map updates the event. The order matters because I detect a battle's first win by checking that its map event is not yet Completed, and marking the win would change that state. Counting session victories and tutorial defeats needs two new counters on GameManager. Only an exact match against the wrapper's thresholds fires, so each placement shows once. The helper returns early if the wrapper instance is null, and returns before the per-battle placements (after counting the session victory) if the current event isn't a battle. The trinket check treats none and locked slots as empty.

For the test, I'll clear ServiceLog and then reuse WinFirstFight. I'll collect the first parameter of every "Show" call and assert that the Varro battle's placements appear: battle_completed_1, no_trinkets_battle_1, no_glorious_strike_battle_1 and no_equippment_battle_1. These conditions should hold on a fresh profile's first fight, though that is worth confirming. Using Contains keeps the test from failing on extra placements such as the health one.